The trophies main panel has a medals button, but nothing in the test suite checks what happens when a player taps it. The intended behaviour is that tapping it opens the player's profile directly on its trophies/medals page. A regression here would go unnoticed, because the existing tests only check that the widget opens the panel and that the panel fetches its state. An end-to-end test is wanted: log in with a known trophies state, open the panel from its widget, tap the medals button, and confirm that the profile opens on the right page.

The existing tests in this fixture stub the trophies state endpoint with _server.Store, log in, click the widget, and wait until a TrophiesMainPanelView appears under the orchestrator's RootViewContext. They stop at checking that the panel exists and that "trophies/regular/state/42" was requested once. None of them reaches into the panel to check where its buttons lead. The medals button is meant to open the player profile, so the thing to watch is the request to open it. I don't want to depend on the profile's UI being present. Subscribing on the event bus to "BRITEVEX.PlayerProfile" / "OpenPlayerProfile" with a PlayerProfileContext payload catches exactly what the button sends, and it keeps the test independent of the profile module's view. Each payload goes into a BlockingCollection so the test thread can wait on it. The subscription is disposed by its using block.

There is a timing catch. The panel probably ignores taps until its opening animation has shown its items. Waiting on wall-clock time would make the test slow and flaky, so I raise the "showItems" scene event on the "mainSceneAnimation" control node myself, through SceneEvents. That needs SF.Common.UI.EventFilter imported. The PlayerProfile API namespace is needed for the context and page type. Even after that event, the button's tap handling may not be wired up at once. So inside WaitUntil I tap "MedalsBtn" on the host thread and then try to take from the collection with a 200 ms timeout, repeating until something arrives. A single tap plus a long blocking wait would be fragile if the first tap lands too early.

I fetch the panel with FirstOrDefault inside the WaitUntil and keep a reference to it, rather than looking it up twice. Every scene interaction goes through _app.Host.Run so it runs on the app's thread.

The stored state has one red BRONZE trophy in group ACE1, 23 of 60 earned. That is enough for the panel to build its contents. The assertion pins down the part that matters: the received PlayerProfileContext has PageType equal to PlayerProfilePageType.TrophiesMedals. Merely opening the profile on its default page would fail. No production code changes for this.